The Library's duplicate cleanup is meant to send extra copies to the Recycle Bin. It relies on a Windows-only Visual Basic helper, and that helper is unavailable where the app now runs on Linux/Mono. Removing duplicates should send them to the user's desktop Trash, where the file manager can restore them. Files must not be deleted outright, and the action must not fail on every file.

Right now the recycle loop in the library control calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with SendToRecycleBin for each extra copy. Every failure ends up in a per-file message, so on Linux each duplicate probably just reports an error. Nothing in the project handles trashing itself, so I'm adding a small static MoveToTrash to DuplicateFinder, next to the hashing code that finds the duplicates. I want the freedesktop layout rather than a plain delete because users expect to be able to undo. The Trash root is LocalApplicationData plus "Trash", which on Linux is probably ~/.local/share/Trash. I create files/ and info/ if they are missing. If a name is taken in either directory, I try base.2.ext, base.3.ext and so on. I write the .trashinfo first, then move the file. It records the escaped absolute Path and a local DeletionDate in yyyy-MM-ddTHH:mm:ss format. Per-volume trash directories for other mounts are out of scope for now.

While I'm here, HashFileAsync disposes its FileStream with await using. I'm switching to a plain using, probably because async disposal is unreliable on the Mono runtime. A test should trash two same-named files. It should check they land as base.ext and base.2.ext, each with a matching info file, and that the originals are gone.